In TutorialController, the local variable holding the tutorial text captured before a stage switch is named `currentTutortialText`. The name is misspelled and misleading, because it holds the old text, not the current one. It should be renamed so the typewriter-restart check reads correctly. Behaviour must not change.

When the stage changes, the method sets `tutorialProgress = toWhere` and copies `tutorialText.text` into a local before the big switch on `tutorialProgress`. That switch probably rewrites the text. After the switch and the `tutorialStageStartedEventName` event, the method compares the stored value with the new `tutorialText.text`. It replays the typewriter only when the two differ and the stored value is not the literal "tutorial text here". The local is called `currentTutortialText`, which has a typo and suggests the live text when it is actually the text from before the switch. Renaming it to `previousTutorialText` states its purpose.

This is a pure rename inside one method. It has exactly two uses, the assignment and the if condition, and both change together. The comparison logic and the placeholder string stay exactly as they are. A test, if any, would only confirm the same behaviour: the typewriter restarts on a real text change and not when moving off the placeholder.